The scheduled-action config manager still uses the old enum member names for action commands and internal programs: AllArmAway_Delayed, AllArmAway_Instant, IP_On, IP_Off, OutputsOn, OutputsOff and IP_1 through IP_14. The shared enums are being renamed to clearer names, so this file has to follow or it will not build. The serialized strings written to and read from the panel config must not change, because existing saved configs and panels depend on them. Nothing about how arm, output or internal-program actions are packaged or parsed should change.

This file turns scheduled actions into config packages and parses them back. For area actions it maps the command enum to "AllArmDelayed", "AllArmInstant" or "DisarmAll". For internal-program actions it maps to "IPOn" and "IPOff". For outputs it maps to "OutputON" and "OutputOFF". Each Make*Action method reverses that mapping. The IP action also builds a List<bool> with a leading false placeholder and then one entry per program, checking IPList.Contains against each InternalProgramTypes member from 1 to 14. BitSet.BitSetToDecimal turns that list into the "AffectedIP" value.

All of these references use the old names of ActionCommandTypes and InternalProgramTypes. The enums are being renamed elsewhere, to AllArmDelay, AllArmInstant, InternalProgramOn/Off, OutputOn/Off and InternalProgram1 through 14, so every reference here has to move with them. This is a mechanical rename. The switch cases, the default initial values in MakeOutputAction and MakeIPAction, and the arm-command condition inside the firmware check all need the new identifiers.

I keep every string literal as it is. "AllArmDelayed" now sits next to AllArmDelay, and "OutputON" next to OutputOn, so it is tempting to align the wire strings with the new enum names. I won't. Those strings are what GenerateActionPackage writes and what the parser expects, and the comment in the area parser says the two sets must match. Changing them would break round-tripping of existing configs and whatever the panel side reads. The enum rename should stay internal.

The IP selection list needs care. Order matters: index 0 stays false, and InternalProgram1 through InternalProgram14 must go in the same order as IP_1 through IP_14 did. Otherwise the bits shift and "AffectedIP" encodes the wrong programs. MakeIPAction reads from index 1, so the placeholder stays in place. I also keep the firmware condition exactly as it is. It checks PanelFirmwareVersionType >= Version_4_10_3 or a disconnected session, and applies only to the two arm commands, never DisarmAll. The exception messages and the default branches stay the same.

Other files that use these enum members probably need the same rename: UI bindings, other config managers, and anything that parses or displays action commands. I'll search the solution for the old names. If any enum values were persisted as names, for example through ToString or Enum.Parse in saved project files, the rename could affect them. That needs a look outside this file. The explicit string mapping here protects this path, but other serializers might not have one.

Tests should check round-trips. An area action with each arm command, an output action with On and Off, and an IP action with a chosen set such as programs 1 and 3 should package to the same strings and the same AffectedIP number as before, then parse back to equal objects. A test for the unchanged firmware/connection branch would also help: the extra arm item is emitted for the two arm commands and not for DisarmAll.